The buoy game never picks the fifth buoy colour as the game colour. It can also throw an exception when the dolphin's targets are recomputed in a frame where one of the buoys has just been destroyed. Every colour should be able to come up, and target selection should not crash. The colour timer should also start from the current real time.

Right now the start-up code picks `currentGameColor` with `Random.Range(0,4)`. The integer overload excludes its upper bound, so only indices 0 to 3 are possible. `ComputeCurrentTargets` works with five slots, so `buoysColors` probably holds five entries, and the last one is never reachable. I'll widen the range to 0 to 5. BuoyScript2 and BuoyScript3 have the same off-by-one on `numberOfModels-1`, so they need the same fix. `gameColorStartTime` is taken from `realTime`, which may not be current at that point. Reading `Time.realtimeSinceStartup` directly avoids depending on when that field was last refreshed.

In `ComputeCurrentTargets`, the code reads `.transform` on whatever buoy the random index lands on. A buoy destroyed in the same frame compares equal to null, and the call then throws. Rather than retrying or searching for another buoy, I'll skip that slot and keep its previous target. Targets are recomputed anyway once the buoy is replaced. A test should cover two things: all five colours appear over many draws, and a destroyed buoy leaves its slot unchanged without throwing.